The pipebeard boss misfires. At attack-chain value 540 only one of its two volleys goes off, and after the chain wraps around, its opening volley never fires again. Its health also barely grows with the wave. Both volleys should fire, the cycle should repeat fully, and health should scale with the wave.

In the attack-chain dispatch, the branch for 540 is an `else if` chained to an earlier branch that also matches 540. That earlier branch wins, so the second volley at 540 is skipped. Making it a plain `if` lets both fire on the same tick. When `Attackchain` drops to zero or below, it is reset to 800. The decrement probably runs before the dispatch on the next frame, so the value goes straight to 799 and the first volley at 800 never repeats. Resetting to 801 makes the next tick land on 800. Health is set by a field initializer of 2500 plus 3 per wave, which hardly changes. It should be 2500 times `Wave`.

A test should set `Attackchain` to 541 and, after one frame, expect `RightBigGun` and `RightSmallGun2` both true. It should then set 1 and, after two frames, expect `LeftSmallGun1` and `RightSmallGun3`.